Getting a valid caption for the current GeoMedia application fails. The native GetGMApplicationDispatch call comes back as a managed object, and casting that result to a pointer breaks. Without it, the caption falls back to empty instead of using the GeoMedia application. It should obtain the application pointer reliably.

Today the P/Invoke declaration for GetGMApplicationDispatch in PSupt1.dll has a return type of object. The caller then casts that result to IntPtr, compares it with IntPtr.Zero, and passes it to Marshal.GetObjectForIUnknown. Those two choices conflict. If the marshaller treats the return as an object, it already wraps the native interface pointer, and an unboxing cast to IntPtr fails. It also makes little sense to hand a wrapped object to GetObjectForIUnknown. Since the calling code clearly treats the value as a raw interface pointer, the declaration should say so.

I'll change the extern to return IntPtr and drop the cast at the call site. I'm keeping the raw pointer rather than keeping object and removing the IntPtr path, because the existing zero check and the fallback to an empty preferred caption depend on having the raw handle. One thing still needs a look: whether the returned pointer carries a reference that should be released after GetObjectForIUnknown, which is probably the case.